The decon tab shows only the table of masses found, never the spectrum that was deconvolved, so users cannot see what the results came from. Deconvolution should also work without an averagine table file, because none is installed with the application. Wanted: the tab shows the deconvolved spectrum, and Xtract runs with its built-in averagine data.

The handler fetches the current spectrum on the UI thread with MainViewModel.GetCurrentSpectrum(true) and passes it straight into RunXtract. Nothing keeps that spectrum, so the tab can only fill MassResults and has nothing to plot. I will hold the spectrum in a local and, after the await, build a fresh SpectralChartViewModel (no legend, stroke thickness 1) and fill it with SpectrumUtility.AddOrUpdateSpectrum. That matches how the new AAV tab builds its chart. Replacing the whole chart view model, instead of updating one in place, avoids leftover series from a previous run and fits the way MassResults is replaced with a new collection. The fits still have to be drawn over the spectrum somewhere, and the view needs a binding to SpectrumChartViewModel. Both still need checking.

In the Xtract setup I will set AveragineTablePath to an empty string, which makes Xtract use its built-in averagine table, since no table file is shipped. The handler is async void, so any failure from the chart setup goes uncaught, just as a failure in deconvolution does. A test should check that after deconvolution the chart holds the same spectrum that was passed to RunXtract.